The customer_age_analysis_calendar_month_total row class marks its internal properties (__qhash, __table, __primarykey, __pkcolname, __SQL_Select_All and __SQL_Count_All) with System.Text.Json's JsonIgnore, while the entity classes around it use Newtonsoft's. Under Newtonsoft serialization, that attribute probably has no effect, so JSON for these rows can carry the hash, the key plumbing and the full select and count SQL text. Only the report's data columns should appear in the JSON, as with the other classes. Leaking query text into payloads is noise at best.

Right now every virtual and SQL property in this class carries two attributes: IgnoreDataMember and System.Text.Json.Serialization.JsonIgnore. The related entity classes, such as the Gl_Bank_Matchrule, Dbmaster and Stock_Feature_Link code, mark their navigation properties with Newtonsoft.Json.JsonIgnore together with IgnoreDataMember. If these rows go through Json.NET like those classes probably do, the System.Text.Json attribute is ignored and I can't count on the other attribute alone to keep these members out. __SQL_Select_All returns a long query, and its getter carries explanatory comments about the overlapping b_7 and b_14 day buckets, and __SQL_Count_All wraps the same text. Both would end up in the JSON output.

The fix is to use the attribute this project's serializer actually reads. I will replace System.Text.Json.Serialization.JsonIgnore with Newtonsoft.Json.JsonIgnore on each of these six properties and keep IgnoreDataMember as it is. I considered stacking both JsonIgnore attributes so either serializer would skip the members. The neighbouring classes use only the Newtonsoft one, though, and matching them keeps this file in step with the rest. If System.Text.Json is also used somewhere for these rows, that still needs a check, and this choice would need revisiting.

For edge cases, __primarykey has a setter that discards whatever is assigned. Ignoring it on deserialization as well as serialization therefore loses nothing. __table returns Nothing and __pkcolname returns an empty string. None of these values means anything to a JSON consumer, so dropping them changes no data. The property bodies, including the SQL text and the warning that the select and count must stay in sync, stay exactly as they are. I should also search this file and similar report classes for any other System.Text.Json attributes, so the same leak doesn't remain elsewhere.

A test should build an instance of customer_age_analysis_calendar_month_total and serialize it with Newtonsoft. It should assert that none of __qhash, __table, __primarykey, __pkcolname, __SQL_Select_All or __SQL_Count_All appear as keys, while the data columns are still present. A round-trip through deserialization should also succeed without touching the discarding __primarykey setter.